The 911 interface data fill is broken for this schema, and lookups fail because of it. The queries that pull NumberPlanListing joined to StandardDirectory, plus the Cisco, AS5300 and CALTETIX phone tables, still use the old column names DirectoryNumber, UserDirectoryNumber, CALTETIXAddressNumber and DateLastDeleted. The database uses underscored names. Separately, filling the left-joined listing and standard-directory rows can throw constraint errors when a listing has no standard record. Every number-plan listing should load, with or without a match, and lookups by directory number should work again.

The shared Fill helper builds a command from a callback, runs it through the execution manager, and loads the reader into a new DataTable named after the source table. It then makes every column writable. Each query before it is raw SQL with an optional directory-number filter added through AddSQLExpression. The included-listing query left-joins StandardDirectory to NumberPlanListing and filters on NumberPlanListing.DateLastDeleted. The Cisco, AS5300 and CALTETIX queries filter on DirectoryNumber, UserDirectoryNumber and CALTETIXAddressNumber. The CALTETIX query also joins on NumberPlanListing.DirectoryNumber.

The first problem is names. The tables now use Directory_Number, User_Directory_Number, CALTETIX_Address_Number and Date_Last_Deleted, so these statements reference columns that don't exist. I'm renaming every occurrence: the WHERE clause, the lookup expressions, and the CALTETIX join condition. Because the queries select with table.*, the DataTable columns pick up the new names as well. The code that later calls AddRecords with the key column names has to use the new spellings too. That caller is being updated to Directory_Number, User_Directory_Number and CALTETIX_Address_Number, so the two sides match.

The second problem comes from DataTable.Load. When the reader supplies schema, Load can build a primary key and unique and non-null rules from the source tables' key metadata. With the LEFT JOIN to StandardDirectory, a listing with no standard record returns nulls in every StandardDirectory column, including its key. That breaks the inferred rules and Load throws. Even where every listing matches, the inferred keys describe the joined tables, not the result rows.

One option is to name every column explicitly and avoid the wildcard. That only moves the problem, and the other fills also use table.*, so I'd rather fix it in the helper. I'll put the table in a DataSet with EnforceConstraints off while loading. Afterward I'll clear PrimaryKey and Constraints and set every column to AllowDBNull true and Unique false, alongside the existing ReadOnly reset. Then I'll detach the table from the DataSet so callers get a plain standalone DataTable as before. This applies to all four fills, which is fine. None of them should impose source-table keys on a query result, and the inner-join fills lose nothing they rely on, though the consumers that compare against the last generated table still need a check. I'll leave a short comment explaining why constraints are dropped.

Edge cases: when StandardRecordsOnly is set, the StandardDirectory.GUID IS NOT NULL filter drops the unmatched rows, so that path loads without issue either way. When lookupNumber is empty, no filter is added and the whole plan set loads, which is exactly the case most likely to include unmatched listings. Both tables in the first query carry a GUID column, so the reader yields duplicate names. How Load names the second one needs a look, because key mapping uses "GUID". After removing the table from the DataSet, its DataSet reference should be null. Any code that later adds it to another DataSet would otherwise fail.

A test should fill included listings for a plan that has one listing with a standard record and one without. Both rows should come back without an exception, with nulls in the StandardDirectory columns and no primary key on the table. Further tests should run each fill with a lookup number and confirm the renamed filter columns return the expected record. The CALTETIX case should confirm the join on Directory_Number and SwitchGUID still matches addresses.